Card layout code in the grid refers to a card's item list and its row through the opaque fields `avy` and `awg`. Every caller that draws, hit-tests or measures cards has to guess what these hold. They should have descriptive names so the code can be read and maintained.

Right now the card drawing loop walks `rowElement.avy` to intersect each layout item with the client rectangle. It checks `HasRowError(rowElement.awg)` to decide whether to merge the `aau` style into the hot format style. From the other uses, `avy` is clearly the list of `LayoutItem`s, including the caption, expand box, selector and cells. `awg` is the `GridEXRow` the card represents. I'm renaming them to `itemsValue` and `gridEXRowValue` on `CardLayoutInfo`. Adding wrapper properties instead would leave the old fields in place and keep the confusion alive, so a plain rename is better.

This is a pure rename, so behaviour in this file has to stay the same. That covers the skipping of empty intersections, the error-style merge, and the iteration order. Order matters because hit-testing elsewhere scans items from last to first. Every reference across the project has to move together: card construction, hit-testing, cell bounds lookup and row-position searches. Other short names such as `awa`, `a()` and `cly()` stay as they are for now. The build is the main check. A rendering or hit-test regression test on cards with error rows would confirm nothing shifted.